When a line ends in a valid run shorter than the reference count, that short run should be treated as noise and filled by interpolation. Today the very last point of the line keeps its outlier value. This leaves a spike in the interpolated surface.

In the line-end branch, when `i == LineData.UpperBoundX` and `count < referenceDataNumber`, the loop runs `j` from 1 to `count` and invalidates `i - j`. That is off by one. It skips the current point `i`, the last sample of the run, and instead marks `i - count`, which is probably already part of the preceding invalid run. So the noise run is only partly cleared, and the final point survives into the output. I'll shift the loop to `j` from 0 to below `count`. That covers exactly `i` down to `i - count + 1`, which is the run itself. Rewriting the whole end-of-line handling isn't needed.

The existing X-direction polynomial test builds a plane. I'll add a row where x 15 to 17 are invalid and x 18 and 19 are set to 100.0. That gives a two-point valid tail, shorter than the reference of 3 passed to `InterpolatePolynomial`, and x 19 is probably the upper bound. The test should pin that no invalid points remain and that `filled[19,5]` equals the plane value. With the current loop, that point would stay at 100.